In the method differences viewer, when highlighting is on and a changed line's text also appears earlier in a listing, the earlier copy gets highlighted instead of the line that actually differs. For example, a stored method whose extra last line repeats an earlier "Stop time" line shows that earlier line marked, and the real difference is left unmarked. Users read the highlighting to see what the module lacks, so it must mark the right line and leave identical earlier lines plain.

In `CompareMethods` with highlighting, each deleted line of the stored listing is found with `richTextBoxListing1.Find(origLines[StartA + i])`, and each inserted line of the module listing with `richTextBoxListing2.Find(modLines[StartB + i])`. `Find` selects the first match of that text, so a repeated line marks its first copy. The diff already gives the exact line index, so I select by index: the start offset of the line, and a length equal to the line's text with any trailing '\r' trimmed. I don't use `GetFirstCharIndexFromLine`, because it counts lines as wrapped on screen, and a narrow box would give the wrong offset. I add a small helper that walks the box's `Text`, skipping past one '\n' per earlier line.

The scroll code in `ScrollToNext` and the previous-difference method still calls `Find(modLines[currentLine])`. When the stored method has an extra last line, `currentLine` can probably reach past the end of `modLines`, so I clamp the index to the last module line. These calls only scroll, so keeping `Find` there seems fine. The test builds the viewer by reflection on the UI invoker. It compares a four-line stored text, whose last line repeats the second, against the three-line module text. It reads the font style of each stored line in `richTextBoxListing1` and expects the first three Regular and only the last one Bold | Italic.